The config deserializers use placeholder local names like `array`, `array2`, `obj2` and `list`. When reading how `CycleAwards` is built from nested JSON, these names hide which level is which. I want names that say what each value holds, with behaviour unchanged.

The `Deserialize` method sets `Id` and `Name` and clears `CycleAwards`. It then reads the "CycleAwards" token as a JArray, and each outer element, cast to JArray, becomes a new `List<TidCnt>`. Each inner element is cast to JObject and wrapped in a `TidCnt`. The logic is fine. The problem is that `array`, `array2`, `list` and `obj2` tell a reader nothing, and the nesting is the one place where that matters. I will rename them to `rawCycleAwards`, `rawCycle`, `cycle` and `rawAward`, using the "raw" prefix for JSON tokens and a plain name for the built list. The sibling config classes get the same treatment so that `rawAward` means the same thing everywhere.

I am only renaming. I am not restructuring with LINQ or adding validation. The casts in the foreach, the order kept, and the existing comment all stay as they are. Because nothing observable changes, existing tests are enough. A useful test would check that a nested CycleAwards array yields inner lists in order, and that a non-array outer element still throws.